The main game screen class no longer builds. The player data, the sales tables, the weapon properties, the platform setting and several singletons it reads have been renamed elsewhere in the project, and this class still uses the old names. The main screen needs to read the same data through the current names so the project compiles again. Its behaviour must not change: level, gold, diamonds, ratio, fish score, fish-book rewards, the level-up cannon panel and the daily gift offer should all show exactly what they showed before.

Right now UI_Main reaches everything through the old names. Player state comes from Global.Instance.Player, with lvl, gold, diamond, MultipleListAll.curRatio, CurBulletMultipleList, WeaponAttribs, FishBook, SocerBag.fishScore, dailyLimit and sign. Singletons are reached as MainLogic.Instance, UIManager.Instance, UIMessageBox.Instance, SoundManager.Instance and ParticleForUI.Instance. The sales data comes from DataManager.Instance.SalesDataList and SalesDataAll, using the fields weaponPanel[0].costMcls and costPcls, index, and the weapon property bulletNum. The platform switch reads Global.Instance.ThirdPlatform. The classes that own these members are being renamed at the same time. MainLogic now takes Global.Instance.newPlayer and compares against Global.Instance.mPlatformType, UI_Mall iterates DataManager.Instance._saleDataDict, and UIMessageBox calls MainLogic.instance. So every old reference in this class has to be pointed at its new name.

This is a rename, not a redesign, so I map each access one for one. Player becomes newPlayer, lvl becomes level, diamond becomes diamondNum, WeaponAttribs becomes weaponListAttirb, FishBook becomes fishbookAttirb, and SocerBag.fishScore becomes rankAttirb.FishScore. gold, dailyLimit.goldScore and sign.signak keep their names under newPlayer. For the singletons I use whatever casing the owning class now exposes. That means MainLogic.instance, UIManager.instance, UIMessageBox.instance, SoundManager.inst and ParticleForUI.instance, while UI_Mall.Instance, WeaponManager.Instance and DataManager.Instance stay as they are. The casing is inconsistent across classes, but normalising it would spread this work into every other file, so I follow what each class declares.

Some mappings need more than a name swap. The old code read the ratio in two different ways: ChangeRatio clamped MultipleListAll.curRatio, while RefreshCurRatio displayed CurBulletMultipleList. Both now go through weaponRatioAttrib.currentRatio. I need to confirm that the old CurBulletMultipleList returned that same current ratio, so that the clamp to StartUsedRatio shows up in the digits that are displayed. The weapon property bulletNum becomes cost. I should check that cost really carries the bullet count that ShowUpLevelGetCanonInit and UI_Mall.ShowWeaponNumber display, and is not a price. Likewise LockType == 0 becomes isRent == 0. I have to check that "not rented" has the same meaning as the old "unlocked", or the gift filter will start dropping the wrong offers.

The gift-offer routine needs the most care. SalesDataList maps to _saleDiamondDataList and SalesDataAll maps to _saleDataDict. index becomes id, and weaponPanel[0].costMcls and costPcls become subItems[0]._typeName and _textureName. The loop removes owned weapons from the list while iterating and uses i-- to stay on the same slot, and that behaviour has to survive. The fallback indexes the full table directly by dayTem, so _saleDataDict must still be keyed by the same id that tem.id is compared against. If a key were missing, the lookup would throw. When every offer is filtered out, cnt is zero and the panel is simply left alone, as before.

Other places need checking as well. DataManager, Global, SalesData, the weapon property class and the singleton owners all have to expose exactly these names. Every other caller of UI_Main must use UI_Main.Instance, which MainLogic already does. Any remaining code that still uses Global.Instance.Player or MainLogic.Instance will need the same treatment.

A test should first confirm that the project builds. Then, with a saved player, the main screen should show the same level, gold, diamonds and fish score. A saved ratio below StartUsedRatio should be raised to it and shown that way. The raise-gold grant should be given only while gold is below RaiseGoldMax. Owned weapons that are not rented should disappear from the gift offers, and the dayTem fallback should still pick the entry matching that id.